The player-facing text still names the game "Everland", in the credits and in the opening line of the intro, in both English and Spanish. That name shouldn't appear in the game. The text should read generically, so the wording and story keep working without a title baked in.

The credits screen built in Scenes sets m.creditsEng and m.creditsSpa to strings that credit "the Everland team" and "el equipo de Everland". The first panel of the intro, in Levels, opens with "Everland was at peace" and "Everland vivió en paz". Those are the places where I know the name appears in the player-facing text. I'll search the project for any other occurrences. I'll swap in neutral wording ("the game's team" / "el equipo del juego", and "The kingdom" / "El reino") rather than introduce a name constant. The text is hand-written in two languages with grammar that depends on the noun, so a placeholder wouldn't substitute cleanly.

There is a Spanish agreement edge case. "El reino" is masculine, so the intro's "protegida" must become "protegido". The other intro panels stay as they are. StoryTests checks the first panel's text in both languages, so its expected strings ("The kingdom was at peace", "El reino vivió en paz") need updating. A test could also pin the credits text, but that still needs a look.